When a certificate file is picked in the policy editor, an uppercase or mixed-case extension such as ".CER" or ".PFX" makes the file silently ignored. Certificate files should be accepted whatever the case of their extension, so users aren't left wondering why nothing happened.

Right now, after the open dialog returns, the code checks openFile.File.Extension with plain Equals against ".cer", ".pfx" and ".p12". That comparison is ordinal and case-sensitive, so a file named with ".CER" fails the outer check and falls through with no message, as the existing comment admits. A second check decides whether to parse the file directly as a .cer or to show the password panel for .pfx/.p12, and it has the same case-sensitivity.

I'll switch every one of these comparisons to Equals with StringComparison.OrdinalIgnoreCase rather than lowercasing the extension first, which keeps the condition shape intact and avoids culture issues. Both checks must change together: fixing only the outer one would let ".CER" through and then route it to the password panel. I'll update the comment to match. A test should pin that ".CER", ".Pfx" and ".P12" are accepted, that ".CER" takes the no-password parse path, and that other extensions are still ignored.